The connection-state and navigation-destination enums now use a single naming scheme across the POS app: CONNECTING, CONNECTED_OK, CASHIER_LOGIN, POS, PRODUCTS and so on. The PFR error view model still refers to the old member names, so it no longer lines up with the rest of the app. It should use the current names and keep routing the user exactly as it does today once the fiscal processor connects.

PfrErrorViewModel sets IsConnecting while the LPFR state is InProgress. When the state becomes Succeed, it routes the user onward. With no SelectedCashier it goes to Cashiers. Otherwise it computes hasProducts as "no products in the current store and registered" and goes to PointOfSale when that is false, or to Products when it is true. The enum members it names have been renamed in the shared enums. The point of sale, settings and main page view models already compare against CONNECTED_OK and navigate to POS, PRODUCTS and CASHIER_LOGIN, so this file has to follow.

This is a pure rename. I map InProgress to CONNECTING, Succeed to CONNECTED_OK, Cashiers to CASHIER_LOGIN, PointOfSale to POS and Products to PRODUCTS. I leave the branch logic and the inverted-looking hasProducts expression alone, because the settings view model routes the same condition to PRODUCTS. Changing the behaviour here would be a separate decision. Other references to the old names probably remain elsewhere and still need a look. A test should pin the mapping: CONNECTING sets IsConnecting, CONNECTED_OK with no cashier navigates to CASHIER_LOGIN, a registered store without products goes to PRODUCTS, and other cases go to POS.